The UI2 code no longer compiles. Several calls name helpers or enum members that do not resolve, including the fade tweens in the toggle that fades the object. The build needs to succeed again without changing how those fades look or behave.

In both branches of the toggle, the code builds a DOFade tween on groupeDeLObjet. It sets an ease (OutQuad over 0.1f when the creature is released first, OutQuart over 0.16f otherwise), calls `.Preparer(gameObject)` on it as if it were an extension method, then chains OnComplete and passes the result to Suivre. The compiler probably fails here because `Preparer` lives on UI2Mouvement as a plain static method, not an extension on the tween. Making it an extension would touch a shared helper for a call-site problem. I would rather call `UI2Mouvement.Preparer(tween, gameObject)` directly and keep the rest as it is. The duration, the ease, the OnComplete that clears fonduDeLaBascule, and the later hold on the 3D all stay in place. This depends on Preparer returning the tween so OnComplete still chains, which I need to confirm.

The same build break appears in other files. There, motion-regime checks name Regime.Disponible or Regime.Anime instead of Complet, and price states use Insuffisant and Ok instead of PasAssez and EnVente. Those need the same fix: point them at the members that actually exist. A test is mainly that the project compiles. After that, I would check that toggling in each direction still fades and that fonduDeLaBascule is null once the fade finishes.